Projectile code reads its item stats through a set of short, meaningless alias properties (like knk and knd) on the stats class. That makes the logic hard to follow. Remove those aliases and have every caller read the real stat members directly, with behaviour unchanged.

In Projectile, Initialize sets IsEnabled from item.Stats.knk, and the proximity-damage check requires item.Stats.knd != 0 before it records a hit. Both are read-only getters on ProjectileSettings that pass straight through to other members: knk returns IsHoming and knd returns cost. Because they only forward, I can point callers at the underlying members without changing behaviour. Some pairings look odd, such as damage coming from cost and range from burstCount. I'll keep each mapping exactly as the getters define it rather than reinterpret it, since renaming the fields themselves would be a wider and riskier edit.

Once the kmz through knm aliases are removed from ProjectileSettings, every remaining use has to move at the same time or the build breaks. That covers ProjectileManager, WeaponController and ArrowShooterEntity, where knm() becomes GetScaledSize(). PiercesArmor stays as is. Any test should confirm a clean build, that homing enablement is unchanged, and that proximity damage fires only when cost is nonzero.